The helper that measures how far a caravan, route or container is from a point is named as if it returned a squared distance. Its result is actually used as plain metres: it is rounded into chat replies and logs, and compared directly against the nearby radius and fixed thresholds. Anyone reading the name will suspect that those comparisons and messages are wrong. I want the helper renamed so the name says what it returns. Every caller and every comment that mentions it should be updated, with no change in behaviour.

Today every distance in the mod goes through `Caravans.Dist2`. The command replies pass it to `Math.Round` and print it as a distance. The announce path compares it with `radius` and says so in a comment. The start logic logs it as "m from where the route stood". The container search keeps the closest hit under a `best` of 20. All of these only make sense if the value is linear metres, and most likely measured in the x/z plane, since the directions are worked out from x and z. The function itself still needs a check to confirm that. The name "Dist2" reads as distance squared, which makes correct code look buggy.

I could leave the name and add a comment. I could also make it really return the squared value and square the radius and thresholds. The second would touch every printed number and gain nothing, because the callers want metres. So I rename it to `FlatDistance` and keep the body as it is. That covers the two command classes (list, `routemark`, routes), the announcer, both `Proxies` copies, the start and run code, and the definition in `Caravans`. I also rename the local `d2` to `dist` and update the comments that say "Dist2", including the `Sorted` doc comment and the sort-order notes.

Behaviour has to stay the same. The `float.MaxValue` sentinel for players without a character is still always dropped by the nearby filter. The sort orders, and so the numbers that `.cv m` picks, do not change. Any existing tests that call `Dist2` need the new name. A test should fix the contract: points 3 and 4 apart on x and z give 5, not 25. If the function really ignores y, a height difference should leave the result unchanged.